When a customer moves in, we can't tell from a service's options how that service is offered at move-in. Nothing says whether it starts by default or is optional, which occupants it applies to (owners, tenants, builders), what notes to show, or which questions to ask. The move-in sign-up needs this on each service so it can present the right services and prompts.

ServiceOptions currently carries display settings such as TitleBarColor and the two condition formulas for move-out and move-in service requests. Nothing describes how the service behaves at move-in. The new address-service and service-field types expect a service to have an availability, occupant flags and up to three questions. AccountService's ServiceField1Value through ServiceField3Value line up with those three questions. So I'm adding to ServiceOptions an Availability of type ServiceAvailability, owner, tenant and builder booleans, MoveInNotes, and ServiceField1 through ServiceField3 as IServiceField.

The fields are references, so they follow the existing GetReference/SetReference pattern used for the condition formulas. That keeps them lazily resolved, the same as other linked components. I'll keep three fixed slots rather than a collection so they match the three value columns on AccountService and AddressService. The occupant flags stay on the class only, mirroring AddressService. Availability, MoveInNotes and the fields go on IServiceOptions because callers reach options through the interface.

The mapping for these new columns still needs a look. A test should show that an unset field reference returns null. It should also show that Availability round-trips through persistence, including an aliased value like Included, which equals Default.